Every test class in the suite sets up its own throwaway data directory in its own way. Some use a constructor and Dispose, others a try/finally inside the test, and each uses a different temp-folder prefix. Helpers for writing a launch file and creating input files are copied from class to class. I want the test classes to share one common setup that gives them a fresh root with an input folder and launch-file support. This cuts the boilerplate so that new tests stay short and consistent.

Right now the file-sort test in PureRulesTests builds its own "qfs-" directory under the temp path. It writes page10, Page2 and page1 with different byte sizes, adds a path to a missing gone.pdf, and deletes everything in a finally block. StartupTests, SettingsTests and SessionTests each keep their own root field and IDisposable cleanup. SessionTests also has a private Launch helper that serialises an object to a launch JSON and opens a QuickSession on it.

I'm moving all of that into a TestSession base class. It creates a unique root, probably creates root\in up front, offers a Launch(object) helper and deletes the root on dispose. Each class then inherits from it. A fixture would also work, but xUnit builds a new instance per test, so a base-class constructor and Dispose give every test its own folder, the same as the old code did. Because of that, the sort test can write straight into Path.Combine(root, "in", ...) without a try/finally, and SessionTests.Touch no longer needs to create the directory itself. I still need to confirm the base class really creates "in". StartupTests renames its own launch helper to LaunchFile so it won't clash with the inherited Launch.

The sort test's assertions stay exactly the same. Name order is p1, p2, p10. Size order with unreadable files last is p2, p1, p10, then missing, with a warning containing "1 项". An unknown key throws ArgumentException. While I'm consolidating, I'm moving the settings round-trip test out of SessionTests into SettingsTests and merging it with the office DPI check.